On the work-position add/edit form, users without write access for XMK001, or running the program in read-only mode, can still click Save & New on a new record, even though Confirm is disabled. Both save paths should be blocked consistently, so such users cannot save.

In frmRadnoMjestoAddEdit_Shown, I fetch userRights via CheckUserRights for "XMK001". If write is not allowed or the program is in read-only mode, Confirm gets disabled. Further down, mxbtnConfirmAndNew.Enabled is set purely from !this.isEdit. So for a new record, Save & New is enabled regardless of rights, and it gives a save path the rights check was meant to close. The comment at the top even describes this gap as if it were intended.

I could add a disable inside the rights block. But the later assignment would overwrite it, because it runs afterwards. So I fold the rights conditions into that final assignment: enabled only when not editing, write is allowed, and not read-only. I also update the comment. A test should cover new-record mode in three cases: with no write rights the button is disabled; in read-only mode it is disabled; with full rights it is enabled. Edit mode always leaves it disabled.